The farm scene and the game-start scene still carry desktop and editor leftovers in their startup code. There is a switch meant to let a mouse click stand in for a tap, but the scene turns it off every time it starts, so that path never runs. Startup also resets an editor flag and fetches a manager instance "just in case". This makes the input code harder to read and to test. Clean this up so both scenes handle touch input only. Taps and drag scrolling on devices must behave exactly as they do now.

Right now `FarmScene`'s start-up code sets `useMouse = false` and `isEditor = false`. It also assigns `sM = SManager.Instance` when `sM` is null. `GameLogicStart` does the same three things. In the per-frame input handling, `FarmScene` branches on `useMouse`. When it is true, a left mouse-button press becomes a `Tap` at the converted mouse position. Otherwise it loops over `Input.touchCount`, and that loop is the only part that does real work. Nothing in the scene ever sets `useMouse` to true after start-up clears it, so the mouse branch is dead. It also makes the touch loop sit one level deeper than it needs to.

The fix is to remove the switch outright rather than keep it or turn it into a build-time choice. A flag that is forced off on every start is no real option, and keeping it only suggests a desktop mode that doesn't exist. With the `if (useMouse)` gone, the touch loop moves up one level and its body stays the same. A `TouchPhase.Began` calls `Tap` with `TouchToWidth`/`TouchToHeight` of the touch position. A `TouchPhase.Moved` only scrolls when the info, second boosters shop, confirmation, new space and build menu collections are all empty. The drag delta is clamped so the current offset stays between 0 and minus the maximum. When `bShopLabel` has entries, the shop cards move and `RedrawBuildingsShop` runs. Otherwise `buildingPositionsX` and `unusedFishesPositionsXList` shift together. The private `useMouse` field then has no users in this file and can go.

The other two start-up lines need more care. Dropping `isEditor = false` changes nothing if the field is still false when start-up runs, since that is the bool default. I still need to check whether anything sets `isEditor` to true before start-up. If something does, removing the reset changes behaviour. Dropping the `sM` lookup is only correct if nothing in these scenes reads `sM`, or if it is reliably set somewhere else first. I need to check every use of `sM` across the partial classes before removing it. I also have to check whether `useMouse`, `isEditor` or `sM` are declared in another partial file of `GameLogicStart` or `FarmScene`. Any declaration there that ends up unused should go too.

`GameLogicStart` gets the same start-up cleanup so the two scenes stay consistent. If it has its own mouse branch somewhere, that branch probably needs the same treatment, and I'll look for one.

There are a few edge cases in the loop, and they stay as they are. Several touches in one frame are each handled on their own, so two began-touches still give two taps. A moved touch while any of the listed menus is open is still ignored. Drags past either scroll limit still clamp rather than overshoot. The one intended behaviour change is on desktop and in the editor: a mouse click no longer produces a tap, even if someone flips the field in a debugger.

Tests should drive the scene through touches only. A began-touch on a known sprite position should cause the same reaction as before. A horizontal drag with no menus open should move the buildings row and the waiting fish by the same amount. The offset must stop at 0 on one side and at minus the maximum on the other. With the buildings shop open, the same drag should move only the shop cards. With a confirmation or info menu open, a drag should change nothing. A mouse button press with no touches should change nothing.